The kingdom name popup (kingdom_name) has no end-to-end test coverage, so a regression in how a player names their kingdom would go unnoticed. I want tests that drive the real popup: type a name, press the set-name button, and check that the name is stored on the player's server data, that a save to the server happens, and that the popup closes. The validation rules also need pinning: a name that is too short or contains a disallowed character must be refused with the popup left open, and an overly long name must be cut down rather than rejected.

The test class already drives the game through the host harness. GameRun.StartGame with a fresh save directory boots the game, host.Click presses a button by its path under Main, and Open tells whether a panel is visible. The settings popup tests use exactly this pattern, but nothing touches kingdom_name. Nothing in the normal flow opens that popup right away, so I will open it directly through the DraneDex service with OpenPanelView("kingdom_name", true), run one frame, and then type into its inputField with the host's type command. That needs usings for BrataRen.Framework.GUI, for DraneDex, and for UnityEngine.UI, for InputField.

To check the result I will read the private playerServerData field of PersistenceManager with GameRun.Field and look at kingdomName. For the "sent to the server" part I would rather not stub networking. The save path probably writes "Saving playerData json" to the console, so I will redirect Console.Out to a StringWriter around the click and restore it in a finally block. If the writer is left in place, it would swallow output from later tests.

The validation test is the important one. Typing "Ab" must leave kingdomName null and keep the popup open. "Bad~Name" must also leave it null, and the popup reports the problem by replacing the input text with a message that starts with "Contains", so I will assert only that prefix and not the full wording. "Avalonshire" must end up stored as "Avalonshir", which pins truncation at ten characters and shows that a long name is accepted after cutting rather than refused. I will run all three steps on one host in that order, because a refusal leaves the popup open for the next try. That also shows that a failed attempt does not stop a later valid one from going through.